Some remote commands to a player zone do not work end to end. A rating sent from the remote client does not take effect as asked, because the player reads the favourite and enabled values in a different order from the one the client sends. Loading an event or user playlist with options does not arrive in the form the player expects. SetScreens changes the screens but never reports that the command was carried out. I want ratings, user playlists and screen changes from the remote client to reach the player correctly and give a clear answer, and I want tests that prove it.

The remote client's Rating passes reference, favourite, enabled as loose arguments to Command. According to the player side, RatingChange reads the track, then enabled, then favourite, so the two flags come out swapped. The playlist loaders also pass their values loosely, and I think that is why the player does not get them as one list of arguments. On the player, the SetScreens branch sets each allocated channel's ScreenIndex and requests SaveSettings, but it never adds a CommandExecuted message, so a caller has nothing to check.

The fix that touches the least is in the client. I will wrap each argument set in an explicit object array, and in Rating I will put enabled before favourite, with a comment saying why. I prefer this to changing the order the player reads in, because other callers may already depend on that order. That still needs a look. On the player side, SetScreens will add CommandExecuted with the command name, the same way other commands confirm.

In the remote tests I will post SetScreens with a single entry, Index 2 and Allocated 2, and assert the answer is "800". I will then wait until Channel2.conf holds SCREENINDEX = 2. For zone 2 I will rate the first playlist track as a favourite and wait until it appears in UserFavourites. The zone takes one command at a time, so each step waits for the one before: create the user playlist "Mix" and wait for its folder, save it with the track name without its extension, then load it and wait for Status to report Playlist "Mix". The connected fixture probably needs its music renamed to numeric ids, since the jukebox sends a track's reference as a number.